The network-loader commands, including DeployProgramFile and ExecuteProgram, no longer compile against the current LanteVo.Common and NetworkLoaderBase. Their using directives treat JigJsonNetworkLoader and JigStoreCmdResponse as namespaces, and these classes do not satisfy the base class's delegate-property members. The project needs to build again without changing how these commands deploy or execute programs.

DeployProgramFile imports LanteVo.Common.JigJsonNetworkLoader and LanteVo.Common.JigStoreCmdResponse with plain using directives. That only works if they are namespaces. The other command files hit the same pattern with JigJsonSmallDiag and JigJsonKernelDiag, so these are probably static container classes holding nested types and constants. Switching to `using static` brings their members into scope without touching the call sites. The import of LanteVo.Command.Util probably resolves to nothing any more and can be dropped; I still need to check that nothing in the file uses it. NetworkLoaderBase probably now declares abstract RequestDataSet and ResponseDataSet properties typed by RequestDataSetDelegate and ResponseDataSetDelegate.

DeployProgramFile and ExecuteProgram run their own flow and don't go through those delegates. I could restructure the base class, but that is a wider change. Instead I override both properties to throw NotSupportedException, so a wrong use fails loudly rather than quietly. The main check is that the whole solution compiles. A focused test should pin down that deploy and execute never read those properties during a normal run.